Deleting bank reconciliation records and book masters reports success even when the underlying post fails. Reconciliation deletes are also submitted as a page entry rather than a delete. Separately, a sub-account with a missing or empty voucher number slips past validation when the entry type requires one. Callers need truthful results and consistent validation.

In the bank reconciliation delete path, the code marks rows with FillDeleteFlag on "BkReconcileM" and then calls bkReconcileDb.post with EntryEnum.pageEntry. It stores the result in isValidated but returns true no matter what. The book master delete has the same flaw: it ignores the return value of bookMastDb.post, which is already called with EntryEnum.delete. I'll switch the reconciliation post to EntryEnum.delete to match the book master path, and have both methods return what post reports. The catch blocks stay as they are. Callers that assumed success probably need a look to see how they handle a false result.

In the account validation, when NoEntryType is "1" the check for a blank Vcno only catches a null reference or "0". A DataRow field holds DBNull.Value, not null, and its ToString gives an empty string, so empty values get through. I'll also reject DBNull.Value and an empty string. Tests should cover a delete where post returns false, and Vcno values of DBNull, "", "0" and a valid number.